The PlayFab client does nothing yet. Saving the profile and setting the player's nickname are empty stubs, and the game never signs in. So no player data reaches the server, and saved data is never read back at startup. The client should sign the player in when the game boots and load their stored data. It should also save the profile and set the display name for real, and report any failure without crashing.

Right now PlayFabClient has two methods, SetUserData and SetNick, and both hold only TODO comments. Nothing calls PlayFab, and there is no way to log in. Boot is getting a real Start that builds PlayFabClient and then calls a login with Data.Profile after the language is set. So the class needs a Login(Profile) method. I'll use LoginWithCustomID with the profile's guid as the custom id and CreateAccount set to true, so the first launch makes the account without a separate sign-up step. A device id would tie the account to the hardware, but the guid already lives in the profile and travels with it.

After a successful login I'll call GetUserData and pass the resulting dictionary to Boot.Data.PlayFabGetDataCallBack. That callback's handling of an empty dictionary for a fresh account still needs a look. SetUserData stores the whole profile as JSON under a single "Profile" key through profile.ToJson. SetNick sets the title display name to nick plus extra. Every failure goes to one OnError handler that logs a warning with the error report, so offline play keeps working. A test should start the game with no network and confirm that Errors stays empty, since warnings are not counted.